When a config is dropped on a device, the dialog offers to send it, paste it as the draft, or paste it and open it in the editor. In code, however, the two paste choices still carry save-style names. The choices should be named after what the dialog actually offers, so the handling code reads the same as the user's choice.

Today the drop handler switches on ConfigDropOption. Send calls SendConfig, Save calls SetAsNewestDraftConfig, and OpenSave first calls SetAsNewestDraftConfig so the editor then shows a config already stored under "Draft". The behaviour is right. The names are not: nothing is "saved" in a separate step, because the dropped config becomes the newest draft. I rename the two members after the paste wording. The enum also no longer needs to sit in the ParamAndInits namespace. The new StdUserInteraction uses ConfigDropOption without that import, so I move the type to the module's root namespace and drop the using here.

The branch bodies stay exactly as they are, including the draft being stored before the editor opens. Every other reference to the old member names and the old namespace probably breaks the build and needs updating; ConfigDropDialog, which yields the choice, likely does. A test should pin down that each choice still leads to the same action. It should also check that the send choice is offered only when the device is Configurable and the user is allowed to configure it.